In `MultiTenantKvUpdatesSubscriber`, the constructor parameter is named `connectionStringProvider`, but it is an `IServiceBusClientProvider`. The test constructor's doc comment also misspells "Constructor". Other parts of the messaging code have similar leftover naming slips. Clean these up so names match what they hold, without changing behaviour.

The production constructor of `MultiTenantKvUpdatesSubscriber` takes an `IServiceBusClientProvider` named `connectionStringProvider`. It passes it to both `ServiceBusListener` and `CustomSubscriptionProvider`. The name is probably left over from an older connection-string API, and it misleads anyone reading the wiring. I'm renaming it to `serviceBusClientProvider`, which matches the field name already used in `EventHandler`. I'm also fixing "Contructor" in the summary of the direct test constructor.

I'm doing this together with related renames elsewhere. In the tenant subscriber, `s`, `rm` and `ad` become `tenantId`. `NonSessionSessionEventContext` becomes `NonSessionEventContext`, and `effectedTenantId` becomes `affectedTenantId`. `health` becomes `lockHandle`. Everything is a pure rename, apart from inlining `queueInfo` in the queue provider. Renaming a constructor parameter can break callers that use named arguments, so I still need to search for `connectionStringProvider:` in tests and hosts. The public class rename of the event context also needs a check of external references. Existing tests should pass unchanged, which pins down that behaviour is unaltered.